The kart configuration only describes wheels through raycast and force values, and a car only through steering, center of mass and downforce. Nothing records the size and placement of the front and rear wheel models, which wheel base or axle set to use, or where the body model sits. Karts built from parts cannot be laid out from data. These values need to live in the config and survive copying.

Right now WheelCf holds physics-side values such as rayDirection, forceOffset and wheelWidthRatio. CarCf holds maxSteerAngle, centerOfMass and downForce. Both have a copy constructor that moves each field across from another instance. To assemble a kart from separate models, I also need the front and rear wheel width, diameter and distance, the name of the wheel base, whether axles are present, and the body model's position. I am putting these on the existing config classes, not in a separate layout class, so that one config still describes one kart. I will use plain public fields with defaults, matching the current style: width and diameter 1, distance 2, wheelBaseName "None", hasAxises true, and carBodyPos at zero. That way a config that never sets them still gets usable values.

The main edge case is the copy constructors. Any field I add but forget to copy would quietly fall back to its default in the copy. So each new field gets a matching assignment in the tCf-based constructor. The code that spawns the body and wheels, probably using the new Utility.CreateInstance helper, and any serialization or loading of these configs still needs a look so that the fields are actually read. A test should build a config with non-default values, copy it, and check that every new field matches.